On the till's tab of the main window, pressing F5 should reload the cash buttons panel, for example right after new buttons have been created, but the panel does not refresh. The Bong and Valnonia tabs still need F5 to refresh their own views while they are open. Each refresh shortcut should act only on its own tab, so that F5 on the till tab reaches the main form's key handling and the till shows the current buttons without a restart.

When the ribbon tab changes, the handler first clears the shortcuts of the article, customer and history tools and then gives them back only for the tab that is now active. This lets several tabs share Ctrl+N, Ctrl+S, Ctrl+Z and F5. Bong.Refresh and Valnonia.Refresh are not part of this clearing. They probably keep an F5 shortcut from the designer for the whole time the form is open. The toolbars manager then takes F5 before MainForm_KeyDown gets it, so on the till's HomeTab nothing reaches the handler that reloads myCashButtonsPanel.

I want these two tools to follow the same pattern as the others rather than adding special handling in MainForm_KeyDown. I clear both with the rest, set Bong.Refresh to F5 in the Bong branch next to its AddFilters and RefreshGrid calls, and set Valnonia.Refresh to F5 in the Case Else branch only when e.Tab.Key is "ValnoniaRibbonTab". That branch also handles HomeTab and any tab not listed, so the key check is needed; without it Valnonia would take F5 on the till tab again. I also extend the comment so the reason for clearing is recorded.

The existing test sets the ribbon tab and calls MainForm_KeyDown directly, so it never passes through the toolbars manager and cannot catch this problem. The test should show the form, select HomeTab, put keyboard focus in the window, send a real F5 keystroke and then wait until myCashButtonsPanel holds the 29 newly created buttons. The dialog answerer should wrap only the button-creation call.